Integer arithmetic across the puzzle code is wrapped in explicit overflow-checked expressions, even for trivial loop counters and small index offsets. This makes the code noisy and hard to read. It should read as ordinary C# arithmetic, with no change in behaviour.

In Unit, the two getters that scan Candidates and the disable path all wrap their arithmetic in checked(...). The upper bound is computed as checked(House.Size - 1), and the counter steps with checked(i + 1) or checked(i + -1). The constructor sets Index to checked(d - 1). The values involved are a house size and a digit, so they stay tiny and can never approach int limits. The overflow checks therefore guard nothing and only clutter the code. I want plain House.Size - 1, i++ and i--, and d - 1. The loop bounds must stay exact: the ascending loop runs 0 through num inclusive, and the descending loop runs down to 0.

The same pattern runs through the cell, candidate, painter and set-checking code, so I'm cleaning those up in the same pass. For Point and Rectangle construction inside checked, I drop the wrapper. I turn increments such as CandidatesLeft += 1 and MissingCount changes into ++ and --. I would not add a project-wide unchecked setting, because editing the expressions themselves is what fixes readability. Behaviour should be identical, so the existing puzzle tests are what need to pass. The checks that matter most are that the first and last available candidates in a unit are still found correctly, and that disabling a unit still visits every candidate.